The skill scripts use inconsistent names for the same helpers. Layer lookups go through ToLayer, LayerOf or GetLayer, and hit application goes through DealDamage, ApplyHit or DealSkillHit. Each skill should use one agreed name per helper, so the skills read alike and stay easy to maintain together.

In this skill, the caster's layer is compared against LayerUtil.ToLayer(LayerKind.Team) to decide whether a "cast" moves the camera. The hit callback calls CombatUtil.DealDamage with the caster, target, instance, position, direction and inst.GetDamage(hitOne). The sibling skills make the same calls under other names. Across the codebase the agreed forms are LayerUtil.ToLayerIndex for a layer index, LayerUtil.ToLayerMask for masks, and CombatUtil.hit for applying hits, so this file should use ToLayerIndex and hit.

This is only a rename. The argument lists stay the same, including the damage value from inst.GetDamage, and the Team-layer/"cast" condition stays the same. I keep GetDamage rather than switching to GetHitCount the way two of the other skills do, because changing which value is passed is a separate question. I still need to check that CombatUtil.hit has an overload that takes this six-argument shape, and that ToLayerIndex returns the same index as the old ToLayer. Otherwise a Team caster could stop moving the camera without any error. A test should confirm that a Team-layer "cast" still sets the camera target and that a hit still applies the same damage.